The method that builds the "exec" statement for the system-data stored procedure produces broken SQL as soon as any optional filter is supplied. With only the session and SID values it runs, but passing something like an EntryID, ParentFK, DepartmentName, email field, AddressLocationFK, CorporateFK or JobFK value yields a statement SQL Server rejects with a syntax error, so filtered and detail lookups fail. Any combination of these optional values should produce a valid call, with each named argument separated correctly. Calls that pass no optional values must keep working exactly as they do today.

The method starts the command with "exec " plus SysDataSP, followed by two named arguments that are always present: @Sessions, taken from the user entry ID in the session, and @SID, taken from the session ID. It then walks through a fixed set of optional properties: EntryID_1/_2, ParentFK_1/_2, DepartmentName_1, IsInternal_1, AgencyCode_1, AltCode_1, Abbreviation_1, the three email fields, AddressLocationFK_1/_2, CorporateFK_1/_2 and JobFK_1/_2. For each one that is not null it appends a fragment naming the parameter and its value, formatted through Utils.valNull. The numeric and flag values are passed with true as the second argument and the text values with false. I'm not changing valNull, and I'm not relying on its exact output here.

The fault is in how those fragments begin. Each one starts with a bare space, for example " @EntryID_1 = ...". The result is something like "exec proc @Sessions = '...', @SID = '...' @EntryID_1 = 5", and T-SQL needs a comma between named arguments in an EXEC. The two fixed arguments are already separated correctly, which is why the unfiltered path works. Every optional argument lands with no separator in front of it, so a single non-null filter breaks the statement.

There are two ways to fix this. I could collect the optional fragments into a list and join them with commas. Or I could give every optional fragment a leading ", ". Because @SID is always written, there is always a preceding argument, and a leading comma on each optional fragment can never produce a dangling comma at the start. Nothing is appended after the last optional fragment, so there is no trailing comma either. That makes the prefix approach correct for every subset of populated properties. It also keeps the method in the same line-per-parameter shape the rest of it uses, so the change stays small and easy to review. Restructuring into a list would touch more code for no behavioural gain.

The edge cases follow from the null checks, which I'm keeping as they are. When every optional property is null, the output is the same as before. When only the last property, JobFK_2, is set, the string ends right after its value. When many are set, each adds exactly one comma and a space. The ordering of parameters stays the same, and because they are named arguments, order doesn't matter to SQL Server anyway. Values of zero or empty strings still count as non-null and are still emitted, as before. Whether the procedure expects that is a separate question I'm not addressing.

Nothing else in this method has to change. Other model classes in the same namespace probably build their exec strings in the same style. If any of them copied this pattern, they likely have the same missing separator and deserve a look. I'm leaving them alone in this change.

A test should build the string with no optional values and confirm it matches the current output exactly. It should then set one optional property, and separately several across different groups (say EntryID_1, DepartmentName_1 and JobFK_2). In each case it should check that every "@Name =" after @SID is preceded by ", " and that the string has no doubled or trailing comma. If a database is available for integration testing, executing the generated statement with a couple of filters set would confirm SQL Server accepts it. The session lookups will need to be stubbed or seeded for either kind of test.